The sites list's download counter stops updating in two situations. After a user opens a site (a temporary one, for example) and comes back, the list counts once when it reloads, but the periodic timer never counts again. After a sync attempt while the web API is unreachable, the list stays marked as loading, so every later timer tick is skipped for good. An empty server list also leaves the old count showing instead of zero. Users need an accurate count of sites waiting to download, so counting must resume in both cases.

Today `StartTimer` creates the timer only once, and later calls just set `timerWork` again. `StopTimer`, which runs when a site's screen is opened, clears `timerWork` and disposes the timer but keeps the reference. So when the list comes back, `StartTimer` sees a timer already there, sets the flag, and nothing ticks. I'll have `StopTimer` dispose through a null check and then null the field, so the next `StartTimer` builds a fresh timer whose first tick fires immediately. Re-arming the disposed timer isn't an option, and keeping a second "stopped" flag would only duplicate what a null field already says.

The second cause sits in `LoadSyncCounts`. When `IsServerConnectionValid` fails, it returns null and leaves `loadInProgress` true, and its own comment says so. The tick handler runs only when `!loadInProgress && timerWork`, so one failed check blocks every later count. I'll clear `loadInProgress` on that early return. While I'm in there, I'll change the guard from `result != null && result.Any()` to a plain null check, so an empty server list gives `SitesToDownload = 0` and a null result still leaves the old value. The tick currently calls `LoadSyncCounts` inside `Task.Run`, so property changes and the `loadInProgress` flag are touched from a pool thread. I'll dispatch through `MainThread.InvokeOnMainThreadAsync` instead, which keeps those updates on the same thread as the rest of the view model. The doc comments on `StartTimer`, `StopTimer` and `LoadSyncCounts` need updating to match.

Edge cases: `StopTimer` may run twice or before any timer exists, so it needs the null-conditional dispose. A tick that is already pending when the timer is stopped still sees `timerWork` false and does nothing.

The test should sign in, wait for the first count to settle, create a temporary site, close its screen, and then call `LoadSites`. It should see exactly two `SitesToDownload` change notifications: one from the list's own count and one from the new timer's first tick. Then it should point `DORVEFEN_SERVER_URL` at a loopback port that was just freed, run `SyncSitesCommand`, and restore the variable in a finally block. It should assert that a dialog contains `loginViewModel_NetworkError` and that `loadInProgress` is false. Reading `loadInProgress` needs reflection, since the field is private. Whether the sync command's failure path goes through `LoadSyncCounts` probably needs a look, so the final assertion actually tests the fix.